The boundary editor window no longer compiles. Its fields are declared twice: once here without values, and once in the other part of the same partial class, where they are given their starting values. The short names `Point` and `Timer` are also ambiguous in files that import both the CAD and the WinForms or Drawing namespaces. The post-processing window has the same double declarations. I want the project to build again with each field declared once and every name meaning exactly one type. The windows should behave as they do now.

`BoundaryWindow` is a partial class. This part declares a long run of readonly controls with no initializers: the list, labels, combo boxes, text boxes, the fan editor, the buttons, the tooltip and the fade timer. It also declares the `rows`, `expanded`, `merging` and `multi` collections, the `hl` highlight set, `oneBoundary`, and the `building` and `composited` flags. The other part declares the same fields again and gives them values, for example `tips` as a `SoloToolTip`, `fade` with its interval, `hl` as a non-null `HighlightSet`, and `building` and `composited` both set to true. C# does not allow one member to be defined twice across partial parts, so the class fails to build. `PostWindow` has the same problem with its own fields, such as `picker`, `tabs`, `measureList`, `paramList`, `assumeBox` and `timer`.

The fix is to keep one declaration for each field. I keep the one that has the initializer, which is the one that matches how the window is built. In this part that means deleting the bare declarations. I keep the fields that exist only here: `soloMeasuring`, `turbOwn`, `tempOwn`, the nullable panels, `prepared`, `quietRow`, `treeDue`, `hold`, `refuseL` and the note constants. `prepared, building` becomes just `prepared`, and `composited` goes because its initialized copy lives in the other part.

The two copies do not agree in every case, so I have to check each one. This part had `rows` as a plain mutable list and `merging` as a nullable list, while the other part made both readonly. The class probably reassigns both, so readonly would break those assignments. I make them writable there instead of adding a second declaration. `merging` is now a non-null empty list, so any place that tests it against null or sets it to null still needs a look. The meaning of "not merging" may have to become "empty". `hl` was nullable here and is non-null there, so null checks on it become redundant but do no harm.

The second cause is name ambiguity. `Calsavel.CadShape` has its own `Point`, and probably its own `View`, which clash with `System.Drawing.Point` and `System.Windows.Forms.View`. `Timer` is ambiguous between the WinForms timer and the threading timer. I add file-level aliases rather than qualifying every use. In this file `Point` maps to `System.Drawing.Point`, because `editSpot` is a screen position. In a file that works in model space, the alias points at the CadShape types instead. Other files get a `Timer` alias for WinForms. Duplicate model classes, such as `AssumptionList` and `Assumption`, also get removed from one of the files that declares them. Which copy stays still needs a look.

The check is a clean build with no duplicate-member or ambiguous-reference errors. After that, I want a smoke test that opens the boundary editor and confirms that the list fills and the tooltips and fade timer work. Because `building` and `composited` now start as true, I also want to confirm that the first whole-window swap paints in one pass and stops compositing afterwards. Merging two boundaries should still work now that `merging` is never null.